When a table is opened, no table-charge state is recorded for its session. Time-based charges (such as an hourly room fee) then have no opening time to count from, so they come out wrong or missing on the bill. This affects tables opened through the ordering engine as well as the regular open-table paths. Every opened session should start its charge state at the moment of opening, open and not stopped, so time-based charges run from then.

Today NewOpenTable inserts the bill and its first Meal_ArrangedTables row, which is the dining session with Status 2, inside one transaction and then commits. Nothing goes into dbo.ArrangedTableState. The charge computation probably reads ArrangeDatetime and OpenTableTime from that table to price time-based items. With no state row, a table opened this way has no start time, so a charge like "fj" cannot be metered.

I'll add an insert of the session's first ArrangedTableState inside the same transaction, right after the session row and before the commit, so the bill, the session and its state exist together or not at all. It keys on the session id (@p0) and the dining table (@p6). ArrangeDatetime and OpenTableTime both get localtimestamp. IsLastState is true. IsStopTime, IsMerge, IsBuyOut and IsBoughtDeal are false, and BuyOutRoomCharge is 0. The id comes from gen_random_uuid(), which matches how other inserts generate ids. The adapter builds raw SQL through CreateCommand, so I'll repeat the statement here rather than call the Obneza.Meal helper. The OpenTable path in Obneza.Meal, and the save path when isOpenTable is set, need the same row so every open path behaves alike. The guard against a table that already has a bill open is unchanged, so no duplicate state arises from a double open.

A test should open a table through the ordering engine and charge a fixed item and a timed item. It should then shift ArrangeDatetime back 90 minutes and assert that the computed charges reflect those 90 minutes.